The menu event handlers in CurrencyMenusGameItem name their MenuWindow parameter "obj", which says nothing about what it holds. Readers need clearer names there, and consistent ones across the other menu handlers and callbacks, so the code is easier to follow. Behavior must not change.

Right now HandleMenuOpen and HandleMenuClose in CurrencyMenusGameItem each take a MenuWindow called obj. They compare it against EnoughCurrencyMenu and NotEnoughCurrencyMenu and call the matching open or close routine. The logic is fine. The trouble is the generic name: it hides that the argument is the menu being opened or closed. The same habit shows up in CurrencyMenus, CurrencyStarMenus, Shop.HandleMenuClose, the GUIEquip MenuClose lambda, GUIEquip.UnEquip, the GUIItem bought-item lambda and DailyRewardSlotsManager.AcceptPrize.

I'll rename the parameter to menu here and in the sibling menu handlers. Elsewhere each "obj" gets a name for what it holds: itemObject, boughtItem, item. A parameter rename is local to the method, so callers and event subscriptions are unaffected. The only place an argument name could matter is a named-argument call, and that still needs a look. I'll also make sure no new name shadows a field. AcceptPrize already has a prize field, and item should be checked against that class's members. Nothing here needs a new test. The existing behavior of opening and closing the currency menus should stay exactly the same.